The custom bordered panel used for the answer area does not raise its BackColorChanged and SizeChanged events. Child layout therefore breaks: the answer label does not widen when the form grows. Each color change also leaks GDI pens and brushes. The panel should behave like a normal control.

Right now OnBackColorChanged and OnSizeChanged replace the base behavior. They rebuild backBrush, or recompute rect as Width - 1 by Height - 1, and then refresh, but they never call the base class. So the BackColorChanged and SizeChanged events never reach subscribers. Anchoring and docking of children that depends on the base resize path probably breaks too. That would explain why lbAnswer inside plAnswer does not track the panel's width. The fix is to call base first in both overrides. I'm not moving the logic into event handlers, because the overrides are the natural place.

While I'm here, the BorderColor setter and OnBackColorChanged allocate a new Pen or SolidBrush each time and drop the old one undisposed. I'll dispose the old object before replacing it. The defaults are the shared Pens.Gray and Brushes.White, which must never be disposed, so I skip disposal when the field still holds them. The test should check that BackColorChanged fires when the answer color changes. It should also check that after widening the form by 100, the label width equals the panel's client width.